In the NodeOperationalCredentialsCluster attribute-update code, the loops that build the NOCs, Fabrics and TrustedRootCertificates lists use meaningless numbered locals like item2, item3, item4 and item5. This makes the parsing hard to read and review. Rename these locals so each one says what it holds, without any change in behaviour. The same cleanup applies to similar numbered or unclear locals in neighbouring cluster and struct parsing code.

Today each attribute case resets its list and walks the incoming JArray, or an empty one when value is null. Each element is cast to JObject and handed to the struct constructor, or for certificates cast to JValue and read as a string, with null becoming string.Empty. The locals are named item, item2, item3, item4 and item5, so anyone reading a case has to trace back which token feeds which struct. I'll rename by role. The NOC loop keeps item as its token and gets noc for the struct. The fabric loop gets fabricToken and fabric. The certificate loop's token becomes certificateToken, and the string keeps the name item. That reuse is fine because item is scoped to a different foreach body.

I'm keeping this a pure rename rather than refactoring the three loops into a shared helper or LINQ Select. A helper would touch the null and cast semantics the comments describe, and this is meant to be zero-risk. Casts, null coalescing and list assignment stay exactly as they are. The same cleanup goes into the OTA requestor provider loop and the czek array in the DeviceEnergyManagement struct. Existing parsing tests should pass unchanged. A test worth keeping pins down that a null certificate entry still yields an empty string and that the list's count matches the input.